The numeric parsing in ITSurfaceTexture accepts several decimal separators. When the input has more than one comma or dot, each becomes the current culture's decimal separator, so a string like "1.2.3" turns into an invalid number. It should keep only the first separator and skip any later ones.

The character loop builds `ss` by appending digits. When it sees a ',' or a '.', it appends `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator[0]`, but only once `ss` already has something in it. Nothing stops a second or third separator. Inputs such as "1,000.5" or "1.2.3" therefore produce strings with several separators, and the later numeric conversion probably fails or gives a wrong value.

The fix is to add one more condition to both branches: append the separator only if `ss` does not already contain the culture's separator character. I check `ss` itself with `IndexOf` rather than adding a boolean flag. That way the check stays correct however `ss` was built, and it matches the style of the existing conditions. A later separator then fails both branches and falls through to whatever the remaining else-branches do, which I still need to look at. A test should show that "1.2.3" and "1,2,3" each keep only the first separator, that a leading separator is still ignored, and that this holds under cultures using ',' and cultures using '.'.